The booster panel relies on bare numbers: cash packs are read as booster types 8 upward, and the timed-booster loop stops at a hard-coded 8. If the booster enum or the list of timed boosters changes, the panel silently shows the wrong items. It should follow the real definitions.

Right now UIBooster fills the four cash slots by casting 8 + l to BOOSTER_TYPE. The only thing tying those numbers to the cash packs is the comment saying they are types 8 to 11. The active-booster loop is worse: it runs n from 0 to 7, casts n to BOOSTER_TYPE, and uses that index to keep grid items alongside the boosterTypes collection. If someone reorders the enum or adds a timed booster, the cash slots read the wrong counts. The loop would also skip the new booster or step past the end of boosterTypes. I am making the same kind of cleanup in UIJackpot and UILuckyWheel.

For the cash slots I offset from BOOSTER_TYPE.BOOSTER_CASH1. That keeps enum arithmetic but anchors it to a named member. I bound the timed loop by boosterTypes.Length, so the loop and the data it indexes cannot drift apart. The loop still casts n to BOOSTER_TYPE, so boosterTypes must stay aligned with the enum starting at 0. I should check that, and confirm its length is probably the 8 used today. A test should pin down that each timed booster with time left gets exactly one grid item, and that all four cash slots report their counts.